Clicking Open Favorites again while the favorites watch list is already open should not leave a duplicate document or a hidden one. The existing favorites list should stay a single tab in the tabbed view and be visible, so users always see the list they asked for.

The test already clicks the favorites button, waits until the active workbook viewer's workbook is the user favorites file, and checks the Favorites sheet contents. Nothing covers a second click. I need to find out what the open path does when the file is already loaded. If it opens the file again, it probably creates a second document. If it reuses the existing viewer, it may not bring that viewer to the front or show it, so the list stays hidden. The fix belongs in the viewer's open logic, which I still need to look at. It should locate the existing document for that workbook, activate it and make it visible, rather than loading a fresh copy.

The test should click btnOpenFavorites a second time and pump events with Application.DoEvents. It should take the active workbook viewer as a Control and assert that exactly one TabbedView document holds that control. It should also assert that the control is Visible. Comparing controls, not file names, pins down both problems: duplication and hiding.